In the world boss window, a page hidden by switching tabs still reacts to game events. After visiting the home tab and then moving to the world tab, one follow click on the world page produces a duplicate "Followed" message box. A hidden page should stop listening, and a page shown again should still work and show the boss as followed.

Today PopUIControl hides and shows tab pages with a bare GameObject.SetActive. That happens for the other pages, for the page bound to each tab's page control, and for the sub panel being opened. The page behaviours the window keeps in m_ComponentBaseList are ComponentBase objects. They probably hook their event handlers through their own enable and disable path and not through Unity's. So a raw SetActive(false) leaves the home page's attention handler registered, and a follow made on the world page gets handled twice. I want hiding and showing to go through the component when one exists: find the ComponentBase in m_ComponentBaseList whose gameObject is the page and call its SetRootObjActive. If none exists, fall back to SetActive. I will use this in the loaded-resource callback, for the tab page loop, and for showing the sub panel.

For the per-tab page, I only hide it when activeSelf is true. That way an already hidden page doesn't run its OnDisable again. Pages with no bound component keep the old behaviour. The test should cover this: open home, then world, and follow. That must send exactly one CG_AttentionWorldBoss_Ask and show exactly one "Followed" box. The AttentionSprite must be active, and afterwards the boss is unfollowed again.